The FlexReport rendering bricks — container, stack-panel, subreport, hide-duplicates, chart and section bricks — only build for the UWP/XAML flavor. They sit in the C1.Xaml.FlexReport.Rendering namespace and depend on Windows.Foundation, Windows.UI.Xaml and C1.Xaml.Document. We want the same source files to also compile into the WinForms FlexReport assembly, so layout and pagination logic is not forked between platforms. The WinForms build should place these classes under C1.Win.FlexReport.Rendering on top of the WinForms document engine. The UWP build must keep behaving exactly as it does now.

This file declares the C1.Xaml.FlexReport.Rendering namespace several times, once per block. The blocks are ContainerBrickBase and the ExVertStackPanel bases, the FLEXCHART-guarded FlexChartBrick, HideDuplicatesBrick, SubreportContentBrick, and VertStackPanelBrick. Each block carries its own usings: System.Collections.Generic, C1.Xaml.Document, and in some blocks Windows.Foundation and Windows.UI.Xaml(.Controls). None of those Windows or Xaml types exist in a WinForms build, so the file cannot compile there. Point, Size and Rect come from Windows.Foundation, and RenderArea and the other render objects come from C1.Xaml.Document.

The least disruptive fix is conditional compilation on a WINFORMS symbol. Each namespace declaration gets its own #if. Each block's usings are swapped for C1.Win.BeldaTor, plus C1.Win.Interop where Windows.Foundation was used, with explicit aliases for Point, Size and Rect pointing at C1.Win.Interop. The aliases matter because the brick code uses those short names directly. Without them, the names could resolve to something else or fail to resolve in the WinForms build, and I would have to touch the method bodies. I'm choosing this over wrapping the platform types behind an abstraction or splitting the file. The rest of the rendering folder, including BrickBase, SectionBrick, SubSectionBrick and the direction helpers, gets the same treatment, which keeps the pattern uniform and the bodies untouched.

A few edge cases need care. Because the file opens several separate namespace blocks, each block needs its own guarded header and usings; missing one would leave a lone Xaml namespace in the WinForms output. The FlexChartBrick block already sits inside #if FLEXCHART, so its WINFORMS switch must nest inside that guard. Blocks that never used Windows.Foundation, such as HideDuplicatesBrick and SubreportContentBrick, only need the BeldaTor swap. Any fully qualified reference in a body, like Document.BordersSplitMode, has to be branched separately, as FieldBrickBase does. BrickBase also needs Color and Colors aliased to System.Drawing.Color. I still need to check that C1.Win.BeldaTor exposes RenderArea and the other types these bricks touch, under compatible member names.

For testing, the UWP project should build unchanged, and existing report rendering output should match. A WinForms build with WINFORMS defined should compile these files. Rendering a report with a subreport, with hide-duplicates fields, and with vertical stacking across page breaks should give the same pagination on both platforms.